The headless game host cannot tell apart several active objects that carry the same component type. A tap such as "tap ShopButton.OnClick" always hits whichever instance is found first, so scripted runs cannot press a particular one of several identical buttons. The host also always boots in English, with no way to choose another language. I want a tap to be able to name the object it targets while the old form keeps working. I also want an optional command-line argument after the data path that selects the system language, so other locales can be exercised.

Today `Tap` splits its argument on '.' and treats the first part as a component type name and the second as a parameterless method name. `Find` returns the first `MonoBehaviour` from `Object.FindObjectsOfType` whose type name matches. When several scene objects carry the same component, there is no way to choose between them. The entry point calls `Boot(dataPath)` using only `args[0]`, so language is never configurable from the command line.

I'll allow an optional object-name prefix, in the form object.Component.Handler. When the split yields more than two parts, the first is the object name and the second is the type. The handler is always the last part. `Find` gets an optional `objectName` defaulting to null and, when it is given, also requires `mb.name` to equal it. Two-part taps behave exactly as before. I'm keeping the separator as '.' rather than adding new syntax, so the existing command grammar and the `Run` doc comment change only slightly. One edge case is an object name that itself contains a dot. That would misparse, because parts[1] would no longer be the type, but scene object names rarely contain dots, so I accept it. When the named object isn't found, the error still says "no active" plus the type name, without the object name; I may want to improve that later. For language, I'll parse `args[1]` with `Enum.Parse<SystemLanguage>` and default to `SystemLanguage.English`. That requires `Boot` to accept the second parameter, and I need to check that it already does or add that overload. An invalid language name will throw at startup, which is acceptable for a test harness.

Tests should cover three cases. Two objects with the same component are distinguished by an object-prefixed tap. The plain Component.Handler form still hits the first match. Passing a language argument reaches `Boot`.